On devices set to a culture that writes decimals with a comma, such as German, the game's data tables are read wrong. Values like reward item probabilities, team difficulty star probabilities and pitch type percentages are written with a dot, and parsing them by the current culture gives wrong numbers or fails. Tables should read the same whatever the device's language settings are.

Today the float fields in the data tables go through plain float.Parse. That covers the Item1Prob to Item9Prob strings in RewardsPackDataListRewardsPackData.Init, the star probabilities in TeamDifficultyDataListTeamDifficultyData.Init, and the getters on PitchTypeDataList such as GetTimePct. ParseData.GetValue handles Single and Double the same way, and its comment even says number parsing follows the current culture. Under "de-DE" the dot is the group separator, not the decimal one, so "0.3" comes back far too large or throws. Nothing in the tables depends on the locale, so the fix is to pass CultureInfo.InvariantCulture at every float and double parse. Setting the thread culture once at startup would also work, but it would change how numbers and text are shown everywhere else, so I will not do that. The int parses can probably stay as they are. I will also correct the GetValue comment.

In DataTests I want a test that switches CultureInfo.CurrentCulture to "de-DE" and restores it in a finally block. The test starts a fresh save and asserts 0.3f for the first reward item probability, 0.3f for the first star probability at difficulty level 1, and 1.05f for GetTimePct(1). While I'm in the level loop, I'll also check that GetMaxDifficulty(level, 0) matches the parsed FirstDifficultyTop.